The device-communication XML parser sometimes ignores optional elements that are present in the message. MobileBedLabel, TransportLocation and Battery get dropped when there is whitespace (such as indentation) or a comment between them and the element before. The bed label, transport location or battery level is then left unset even though the device sent it. The parser should recognise these optional elements no matter how the XML is formatted, and it should still handle their absence correctly.

Each of these optional elements is detected by checking reader.Name right after a ReadElementString call on the previous element. ReadElementString leaves the reader on whatever node follows the end tag. If that node is whitespace, a comment or a processing instruction, the name check sees the wrong node and the comparison fails. The optional element is then treated as missing. The required reads that follow it have their own handling, but these optional checks inspect the current node directly, so they are the weak point. Depending on what comes next, the skipped element may also confuse the next read. I'd have to trace that per call site.

The fix is to call reader.MoveToContent() before each name check. It skips non-content nodes and returns the node type. I also require that type to be XmlNodeType.Element, so the check only ever matches a real start tag. I prefer this to changing the reader settings (ignoring whitespace and comments where the reader is created). It keeps the fix local, and it does not depend on how callers build the XmlReader.

There are edge cases. When the optional element is absent, MoveToContent may stop on the parent's end tag or on the next required element. The Element check or the name comparison then rejects it, and the existing "leave unchanged" behaviour holds. Tests should feed pretty-printed XML and XML with comments before each of the three optional elements, and assert that the values are populated. They should also confirm that messages omitting them still parse. For Battery, a value such as "67" should still parse as a short.